Opening an item exchange today means each caller instantiates the dialog prefab and fetches its component separately. The dialog also does not know what is on the other side of the exchange (a container, a body, a bag) or what title to show. Player actions need one way to open it with both.

The dialog now holds only the static counter ActiveExchangeDialogs, weight text and an overridden weight. It has no field for the items on the other side and none for a title. Whoever opens it has to load the prefab and get the component itself. The player-action code is being split into parts, so looting bodies, containers and bags will probably come from several places. I want one static entry point that loads "UI/Item Exchange Dialog" from Resources, instantiates it, stores the item list and title as public fields, and returns the instance. That way callers can go on to configure it.

I keep the list as WorldGroup.ItemAmountDescription because that is probably what containers already hold. I still need to check that the dialog's own setup reads OtherItems and Title, and that it runs after Show assigns them. If it reads them in Awake, they would still be empty. A null list should mean nothing on the other side. A test should open the dialog and check that the list and title are on the returned instance, and that the counter moves as expected.